Unpacking a load survey configuration does not bring back the configured IP code and engineering code as they were packed. Depending on what a fresh object holds, their contents are lost or reading fails. Unpack should restore both codes at whatever lengths Pack wrote them.

Right now the unpack routine creates a fresh LoadSurvey and then loops over config.ConfiguredIPCode.Length to fill the code. That length comes from the new object, not from the buffer, so it is probably null (and throws) or a default size that does not match what was packed. The same presumably holds for ConfiguredEngiesCode. The codes carry no length prefix in the stream. Pack does write their counts after them, in the last 16 bytes of the buffer, so I size both arrays from the two 32-bit values at buff.Length - 16 and buff.Length - 12. I read them big- or little-endian according to IsLittleEndean, matching how the rest of the record is read. I prefer this to adding a length prefix ahead of each code, because that would change the packed format.

This reading assumes the buffer ends exactly at the end of this record, since it counts from buff.Length rather than from startindex. I need to confirm that every caller passes a buffer like that, and that Pack writes the counts in this order and byte order. I also need to check how a buffer shorter than 16 bytes behaves. A test should pack and unpack codes of several lengths, including zero, under both endianness settings, and compare the bytes that come back.